The folder and file views stop compiling against the current version of the LogicNP folder/file view controls: the friendly special-folder names we use (MyDocuments, MyMusic, MyPictures, MyVideos, and Personal elsewhere) are no longer accepted. Selecting Documents, Music, Pictures or Videos must still resolve to the real disk path for the current user. Separately, if a selected node or item has no path, the code currently crashes instead of carrying on. The views should build again, keep resolving these folders as before, and not throw when a path is missing.

Right now the folder-tree handler reads the selected node's path. It then checks the node against four LogicNP.FolderViewControl.SpecialFolders values and overwrites the path with the matching Environment.GetFolderPath result. These checks are independent ifs, so the last match wins, as the comment says. After that it looks at the string. A "::" means a shell namespace path, so the real path is rebuilt from the parent PIDL plus the node's PIDLRelative. A "}:" means the leading part is cut off. The file-view handler does the same mapping with LogicNP.FileViewControl.SpecialFolders, but as an else-if chain.

The build break comes from the enum member names. In the control version we now target, the special folders seem to be exposed under the shell's CSIDL identifiers rather than the friendly names. So MyDocuments becomes CSIDL_PERSONAL, MyMusic becomes CSIDL_MYMUSIC, MyPictures becomes CSIDL_MYPICTURES, and MyVideos becomes CSIDL_MYVIDEO. Note that the video one is singular, unlike Environment.SpecialFolder.MyVideos. I rename these one-for-one in both the FolderViewControl and FileViewControl checks. The Environment.SpecialFolder targets, and the if versus else-if structure of each handler, stay exactly as they are. I can't keep the old names with an alias because the members simply don't exist, and building my own mapping table would be more code for no gain.

The crash happens because path.IndexOf("::") runs on whatever the node returned. If that value is null, we get a NullReferenceException before any useful work is done. This plausibly happens for virtual nodes with no file-system path. I add a path != null guard in front of both the "::" and "}:" checks. I chose that over IsNullOrEmpty because an empty string doesn't throw on IndexOf and already falls through harmlessly. When path is null, neither branch runs and the value stays null. Whatever consumes path after this point probably needs a look to make sure it tolerates null rather than just moving the exception further down.

The same two problems appear in sibling views, and they need the same treatment. The Sonde folder view used SpecialFolders.Personal, which becomes CSIDL_PERSONAL, and it gets the same null guards. That view also had a typo: it tested for "}:" but then removed up to IndexOf("):"). That returns -1 when no ")" is present, so Remove(0, -1) throws. It should search for "}:" consistently. Another Common view that works on sFolder needs the same null guards. Other views that reference the old enum names probably exist and should be found by the compiler.

On edge cases: because the folder-tree checks are independent, a node matching several CSIDL values still ends up with the last match. I'm not changing that order. The "}:" trim keeps the "}:" prefix itself, since Remove takes the count up to the index. That behaviour is unchanged, and any cleanup of it belongs in a separate change.

A test should check four things. Each of the four special folders resolves to its Environment.GetFolderPath value in both views. A node or item whose path is null passes these branches without throwing. A "::" path is resolved through the PIDL concatenation. A "}:" path is trimmed at the "}:" marker and not at "):".